NewClosingResponse is a plain data record, but every one of its roughly thirty properties is backed by a hand-written private readonly field. Each property also has an explicit getter and init accessor that do nothing except pass the value through. This makes the type hard to read, since the shape of the response is buried in boilerplate. It also makes it easy to get a field/property pairing wrong when adding or editing a member. Please reduce it to a concise, readable form. The public surface, the init-only semantics, the default values and the CreateDefaults factory must behave exactly as today.

Right now NewClosingResponse is a sealed record that declares a private readonly field for every value: executedAt, closingOn, closingType, facilityId, the amount and balance fields, the two denomination-count objects, the member and point counts, createdAt and updatedAt. Each field is exposed through a public property whose getter returns the field and whose init accessor assigns it. No accessor validates, converts or triggers anything. The only non-trivial piece of state is that storageDenominationCounts and cashBoxDenominationCounts are initialised to a new CashTerminalDenominationCountsResponse. Below the properties sits the static CreateDefaults(DateTime executedAtUtc) factory, which I do not need to touch.

The problem is that the type is about four times longer than its information content. Anyone reading it has to scan two places per member to confirm that a field and its property agree. A mistake is easy to make and hard to spot, for example an init that writes to the wrong field or a type mismatch between field and property. Since the accessors add no behaviour, the manual backing fields buy nothing.

I plan to turn every property into an auto-property with get and init, keeping the exact same names, types and nullability. The two denomination-count properties get property initialisers with the same new CashTerminalDenominationCountsResponse() default, so a default-constructed instance still holds non-null, fresh objects. I considered converting the whole thing to a positional record with a primary constructor. That would change the construction API from object initialisers to constructor arguments, and would alter deconstruction and the generated members. It would probably break CreateDefaults and any callers that use initialiser syntax. Keeping named init properties is the smallest change that removes the boilerplate without changing how the type is built.

Record semantics need a moment's thought. The compiler-generated Equals, GetHashCode and the with-expression copy constructor work over instance fields. With auto-properties, the fields become compiler-generated backing fields instead of named ones, but the set of values and their types is identical. Equality and cloning should therefore behave the same. ToString already printed the public properties, so its output should not change either. Any serializer that reads public properties sees the same names. Something that reflects on private fields by name would break, so I still need to check whether any code or configuration targets fields like executedAt directly. I am not aware of any.

Nothing in CreateDefaults should need editing, because it only assigns through the public properties that still exist with the same init accessors. I should still confirm that it does not refer to any of the lowercase field names, since those disappear. Nothing else in the file is affected.

For tests, I want to pin down that a freshly constructed instance has non-null StorageDenominationCounts and CashBoxDenominationCounts. Two separate instances should not share the same denomination objects. CreateDefaults should set ExecutedAt from its argument and produce the same values as before. A with-expression should copy every property and override only the ones named. Two instances built with identical values should compare equal, and instances differing in a single property should not. A serialization round-trip test would also confirm that the property names on the wire are unchanged.